The XML data access classes for page modules and related content still wrap XElement.Value in explicit (String) casts wherever a section GUID is parsed or a name/content string is read. Value is already a string, so these casts are redundant noise. Code analysis and IDE tooling flag them, and they make the LINQ projections harder to read. Remove the unnecessary casts throughout the page-module queries and the matching name/content projections, leaving behavior exactly as it is. This matters for keeping the data access layer clean and consistent before more queries are added in the same style.

In the page-module data access class, every query over doc.Descendants("PageModule") projects into PageModuleModel, and each projection builds SectionId by calling new Guid((String)d.Element("SectionId").Value). The GetById(int pageId, Guid sectionId) and GetById(Guid sectionId) overloads also use the same expression in their where clauses to compare against the requested section. XElement.Value is declared as string, so the (String) cast changes nothing. It is redundant.

I could switch to the explicit conversion operator on the element itself, (String)d.Element("SectionId"), which is the style the neighbouring fields use for Int32 and Boolean. That would change semantics, though. Casting a missing element to string yields null, and new Guid(null) throws ArgumentNullException. Reading .Value on a null element throws NullReferenceException. The task is purely cosmetic, so I don't want to shift which exception surfaces when data is malformed. Dropping only the cast keeps the exact call, new Guid(string), and the same failure modes. A missing SectionId still fails on dereference, and a malformed GUID string still throws FormatException from the Guid constructor.

The same redundancy appears in a sibling class whose projections read Name and Content through (String)d.Element(...).Value. Those casts go for the same reason, so both files end up consistent. The Int32 and Boolean casts on d.Element(...) are real XElement explicit conversions, not redundant casts, and they must stay as they are.

For edge cases, nothing changes. Empty element text still gives an empty string. For SectionId, that empty string still makes the Guid constructor throw. The where clauses in the two GetById overloads evaluate the same comparison as before, and query deferral is unaffected because the expressions have the same types. Overload resolution for new Guid(...) also stays the same, since the argument was already string-typed.

No new tests are strictly required, because behavior is identical. Still, a regression check is worth having. It should load a small XML document with a couple of PageModule entries, call both GetById overloads, and assert that the returned SectionId values and the filtering by pageId and sectionId match. A similar check should confirm that Name and Content round-trip unchanged in the other class. If a test already covers a malformed or missing SectionId, it should still expect the same exception type afterward.